The section-marker comments in the discovery library's source files start with runs of unreadable characters before the actual text ("Property", "ctor", "Public Methods", "SendCmd" and so on). They mean nothing to anyone reading the code and show up as garbage in editors, diffs and code review. They may also upset tools that expect plain text. I want these comments to read as clean English labels, with every marker and its underline kept where it is. Code behaviour and public names must not change at all. The discoverer class and the UDP protocol class both need this.

The discoverer class uses a fixed comment layout. Most members are introduced by a label line followed by a line of equals signs. Nearly every label line begins with a short run of unreadable glyphs before the real word. Some start with a space-separated glyph or two, as in front of "Property", "Event", "Discovery" or "Public Methods". Others have a longer run stuck directly to the slashes, as in front of "ctor". The text after the glyphs is the only part that carries meaning. I can't tell what the glyphs were meant to be, and I'm not going to try to interpret them. They add nothing to the comments, so the fix is to remove them.

None of this touches executable code. The property accessors, `TimeoutMs` defaulting to 500, `OperationCycled` and `OnOperationCycle`, the static `Discovery` and `SendCmd` helpers, `PerfomSingleDetection`, `StartDiscoverer`, `StopDiscoverer` and `DiscoveryOperation` all stay as they are. Every edit is confined to `//` comment lines, so the compiled output should be identical.

I considered rewriting the header block into XML doc comments, since these labels sit right above public members and `///` summaries would feed IntelliSense. That would be a real restructuring, though. It would mix a cosmetic cleanup with a documentation-format decision and make the change much harder to review. I'm keeping the existing "label, then equals-sign underline" convention and only stripping the glyphs. The "// Private " marker already has no glyphs, so I leave it as is, trailing space included.

A few details need care. Where the glyph run sits directly after the slashes with no space, I normalise the result to "// ctor" so it matches the spacing of the other markers. Descriptive lines under each label, like the one about the discovery protocol version or the one noting that stopping can take up to `TimeoutMs`, have no stray characters, so I don't touch them. I'm also leaving typos alone. "PerfomSingleDetection" is a public method name that callers depend on, and renaming it is out of scope. The misspellings in prose comments, such as "continusly", are harmless, and fixing them here would only blur the purpose of the change. The file should also be saved so it reads cleanly as ordinary text afterwards, with nothing else in it altered.

The same problem exists in the UDP protocol file next to this one. Its `DiscoveryPacket` and `DiscoveryUdp` headers, the constructor and `Dispose` markers, and the labels above `AssemblePacket`, `DisassemblePacket`, `GetNextSeqNum`, `UdpReceiveAllReplies`, `UdpSendCommand` and `AssyPkt` all carry the same kind of prefix. I'll clean them in the same way so the library is consistent. Other files in the project probably share the convention and still need a look, for example with a search for non-ASCII characters in comment lines.

There is no runtime behaviour to test. What matters is that the project still builds without new warnings and that existing discovery behaviour is unchanged. A useful guard would be a simple check that the library's source files contain no non-ASCII characters, so the stray prefixes can't come back unnoticed. I'd only add that if the project already has a place for source-hygiene checks.